The library update checker and the apt1-to-apt2 parameter conversion both misbehave. Running the check a second time on the same checker keeps results from the first run, so arrays still show as needing an update after their files are restored. A file whose write time is newer than its recorded meta timestamp, but whose content is unchanged, is listed as updatable. Check failures are logged but give no message to the caller. The conversion can stall on a large parameter file. Checks should be repeatable and accurate, and conversion should always finish.

In `CheckArrays` the non-threshold branch already clears `UpdatableFiles` at the start of each pass. It does not reset `Update` or `Comment`, so an array flagged on one call stays flagged on the next. The threshold branch resets only `ForceCheck`. Its `UpdatableFiles`, `Comment` and each file's `RequiresUpdate` carry over between calls. For a long-lived checker that is called again after the user repairs the library, this means stale results. I will reset all of these at the top of each array's pass, in both branches: `UpdatableFiles`, `Update` and `Comment` for ordinary arrays, and `UpdatableFiles`, `Comment`, `ForceCheck` and per-file `RequiresUpdate` for thresholds.

The second fault is in the timestamp comparison. When a file's write time does not match the meta stream, both branches add the file name to `UpdatableFiles` straight away, and only then fall through to the MD5 check. So a file that was merely touched, or rewritten with identical content, is reported as updatable even when the checksum agrees. The MD5 comparison that follows is the real test, so the early add should go. A timestamp mismatch then only means "verify the content", which matches what the code comment already implies. I am not adding a special case for a matching checksum. The existing checksum path decides, and that avoids a second place that records updates.

The catch block currently logs and swallows the exception. Arrays already processed keep their flags, and I want to keep that. But a caller has no way to tell that the check stopped partway. Setting `ErrorMsg` from the exception message keeps the partial results and exposes the failure. I should confirm that `ErrorMsg` is cleared or otherwise handled at the start of a check, so it does not go stale in the same way the flags did.

For `Apt1ToApt2Conversion`, the converter process runs with redirected output. If neither pipe is drained while waiting for exit, a converter that writes enough output fills the pipe buffer and blocks, and the wait never returns. Reading both redirected streams to their end before waiting removes that deadlock. Each stream needs its own reader, because reading one synchronously to the end while the other fills can still block. The per-file log lines should stay as they are.

Tests need to pin down each behaviour. In the repeated-check test, after the first assertions I restore the changed annot file and the SS1 file and re-copy the threshold defaults. Then I call `CheckArrays` again and expect `checker.Arrays` to be empty, which would fail today because of the stale state. In the timestamp test, I rewrite the first threshold file's meta stream with a time an hour before its write time, keeping the recorded checksum. I assert that the thresholds entry's `Update` stays false and that DemoB is still the only array reported.

For the conversion test, I add a 1 MiB `Large.axiomgt1.xml` under DemoB, which should be enough to fill a pipe if the converter echoes its input. I run the conversion in `Task.Run` and assert that it completes within 60000 ms, so a hang shows up as a failure instead of a stuck test run. With a third file converted, the expected line count of `apt1-param-convert.log` goes from 2 to 3. That probably reflects one logged line per converted file, since `Old.axiomgt1.xml` is skipped because its apt2 counterpart already exists. The test file needs `System.Threading.Tasks` for this.